Products that belong to a classification with extended dimension definitions need their extended fields covered by a test. A product should expose only the extended fields defined for the product classification. Definitions that belong to another classification, such as the contractor one, must not appear on it. Each field should carry the right values: an element-backed field gives both its element id and its display text, and a plain typed field such as a decimal gives its typed value. Without this coverage, a regression in extended field loading could go unnoticed.

The existing tests in this class seed product assembly components and then check what `components` returns through `Get_ByProductId` and related lookups. Extended fields are not exercised at all. `LoadExtend` is meant to read dimension definitions from `dbo.View_DimDefinitionsAssign` for the product classification guid and attach them to each product. Nothing checks that it filters by classification or that it maps the value columns correctly.

I want a scenario that a loose implementation would fail. I add `Color`, `ColorName` and `Width` columns to `Lorvomex.Products.Products`. I insert definitions for two classifications: the products one, from `ExtendedFieldsDefinitionEnuGuid.Klasyfikacja_Wymiarow_towarow_HMF`, and the contractors one. The contractor `Region` definition must not leak onto the product. If it did, loading would probably also try to read a `Region` column that the table does not have. Color is an element-kind definition with an empty CLR type and separate id and name columns. Width is a decimal whose id and value columns are both `Width`. That covers both mapping paths. I pass the guids as `SqlParameter`s, the same way this fixture runs raw SQL, so the test does not hardcode guid literals. That needs the `DordeTec.Lorvomex.Common.DAL` using.

The test should pin down three things. The field names must be exactly Color then Width, in that order, so no contractor field appears. Color must give element id 3 and string value "Red". Width must give 12.5m. The price test elsewhere now inserts into `dbo.View_ProductPrice`, which suggests these fixtures seed through views. I should check that `View_DimDefinitionsAssign` accepts inserts in the test database.